Importing MSSQL backup history fails with a KeyNotFoundException when a backup record has a device_type of 102 or 107. Both codes denote permanent backup devices, just like 105. They should map to the same canonical type so these jobs import instead of aborting.

Right now BackupDeviceTypes maps only five codes: 5, 7, 9, 105 and one more above those. When backupDbItem.device_type is not null, the code indexes the dictionary directly to set ProprietaryType and CanonicalType. Any code outside the map throws KeyNotFoundException. SQL Server also reports 102 and 107 for permanent (logical) backup devices, so history that includes them breaks the import. I'll add 102 and 107 with the same "A permanent backup device" label as 105, since they describe the same kind of device.

I could switch to TryGetValue with a fallback, but that would change how truly unknown codes behave. For now I only want to widen the known set. The comment above the lookup says "five mapped codes", so it needs to say seven. A test should feed device_type 102 and 107, check that both types resolve to the permanent-device label, and confirm that 105 still maps the same way.